The test world puts the crazy trampolines, and the short crazy track that ends at a portal, in main stages 2 and 3. They belong in main stages 4 and 5, and only those stages' battle schedulers should carry a trampoline structure. The boss and crazy-time tests should then play through stages 4 and 5 and keep checking the same behaviour there.

Today every main sub-stage scheduler is built with the same structure collection, and the trampoline sits last in it, at index 6. So stages that never schedule it still carry it. The choice of "63" over "0123" is keyed on m == 2 || m == 3. The stage factory marks main stage 3's crazy-time scheduler as the short run to a portal through CrazyTimeSchedulerIndex[3] = 1. The tests follow that: the first calls ToBattle(2). The shop test calls winStage(Stage.s023) so that progress reaches 3-1.

I am moving the crazy content to stages 4 and 5. Index 6 now means "the scheduler's own structures" rather than a fixed trampoline. The scheduler takes extra structures appended after the six shared ones, and only stages 4 and 5 pass TrampolineStructure(), so "63" still picks it. The simpler route is to change only the stage numbers and leave the trampoline in every collection, but that keeps a structure most stages never use.

The factory index moves to [5]. In the tests, the first uses ToBattle(4). The shop test calls winStage(Stage.s043) so that progress reaches 5-1, probably the first playable sub-stage of main stage 5, where the portal ends crazy time. The header comment changes to match. The assertions themselves stay the same: -243 on the bar, two of five, after 4.5 s. If they hold unchanged on the new stages, the move kept the trampoline layout and crazy-time behaviour intact.